Several identifiers across the multiplayer code are misspelled or badly cased. Examples are `gettableID`, `disconnectCLient`, `cCOunt`, `loginDeatilURL`, `OnIncommingData` and `Playsound`. This makes the code harder to read and search. Fix the names throughout without changing behaviour, and keep the online tests compiling and calling the corrected API.

`GameSetup` exposes `gettableID()`, which returns `tableID.ToString()`, and `disconnectCLient()`, which tears down the server side. Both are public, so renaming them breaks every caller. In `MultiplayerLudoManager` the callers are the two places that fill `privateID.text`. In `PlayGame` they are the two scene-change handlers. The online tests call them too: `Join` builds a `Device` from the table ID, the dispose path calls `GameSetup.instance?.disconnectClient()`, and the private-table test compares the ID with the "PrivateID" text. I'm doing a straight rename with no compatibility shims. Old-name wrappers would only keep the misspellings around.

The same pass covers private or local names, plus the public field `TIE`: `cCOunt`, `loginDeatilURL`, `TIE`/`Timerwait`, `OnIncommingData`, `Playsound`, the lambda variable in `CanMoveAhead` and the loop variable in `Server`. These touch nothing outside their own files. No logic changes, so the existing tests should pass unchanged once they use the new names. The main thing to check is that the test assembly compiles against the renamed `GameSetup` methods.